In the method that builds the quota list grid (dataGridViewX1), two column variables have meaningless names, sdfs and sddfg. Each does not match the column it holds: sdfs is the "定额类型" (quota type) column, named "colType", and sddfg is the "选择" checkbox column, named "collateFlag". Anyone reading or changing the grid setup has to trace back to the declarations to know which column is which. Rename these locals so each matches the column's own Name. The grid's behaviour and layout must stay exactly as they are.

The grid setup builds every column as a local and then adds them all to dataGridViewX1 in one AddRange call. Most locals are at least partly readable (jg3, dname, hideCol1, itemNum, guiHao). Two are not. sdfs holds the quota-type text column, bound through DataPropertyName "colType". sddfg holds the checkbox column "collateFlag", which is the only editable column, with ReadOnly set to false. Elsewhere in the method these names appear only as bare tokens. In the read-only region you see sdfs.ReadOnly = true, and in the AddRange list sddfg comes first and sdfs sits after dname. You can't tell what either one is without scrolling up.

I'll rename each local to the Name string it already carries, colType and collateFlag. Other identifiers like jg3 and hideCol3 don't follow this pattern. I'm not renaming the other cryptic locals such as zdd or jg, to keep this change narrow. Nothing changes for the Name, HeaderText, DataPropertyName, Width or ReadOnly values. The column order in AddRange stays the same, with collateFlag first and colType between dname and zdd.

The rename has to catch every use inside the method: the declaration block, the read-only assignment and the AddRange entries. These are locals, so nothing outside the method can refer to them. Other code looks columns up by their Name strings, and those strings are not changing. I still need to check that the method doesn't already declare a local called colType or collateFlag, because that would clash. There's no behaviour to test beyond a clean build. A quick check that the grid still shows the checkbox column first and editable, with the quota-type column read-only, confirms nothing moved.